When a cached asset bundle is unreadable, for example a corrupted file in the cache, loading a level bundle still reports success. The bundle is then recorded as loaded even though nothing usable was loaded. Batch loads do count it as an error, but the error log is empty, so nobody can tell which bundle broke. Also, the cached-bundles status is only refreshed when the caller passes a success callback. A bad cache should fail the load cleanly, the log should name the bundle, and the cached status should always be updated.

The single-bundle load, probably the level-bundle path that takes aBundleName and onFail, only checks temp_www.error. When the request finishes without an error but temp_www.assetBundle is null, which is what an unreadable cached file gives, it logs "was loaded", adds the null to assetBundleDictionary and calls success. Anything that later asks whether the bundle is loaded then gets a wrong answer. The same path calls Add unconditionally, so a second load of a bundle that is already in the dictionary would throw. The two batch loaders already treat a null assetBundle as an error, but they set errorsLog from temp_www.error. That is empty in this case, so the logged error says nothing.

I will make the single load fail when either the error is set or the bundle is null. It will log the real error if there is one, and otherwise a message naming the bundle. The batch loaders will build errorsLog the same way, using entry.name and temp_bundleName. If the name is already in the dictionary, I will keep the existing entry and unload the new bundle with Unload(false) rather than let Add throw. Unloading without the "true" flag avoids touching assets that may already be in use. In the listing-check coroutine, the early yield break on a null onSuccess skips updating isAllBundlesCached and MainSettings.IsBundlesCached. I will move the null check so it only guards the callback, and the state gets refreshed every time.

A test should publish bundles, let them download, then overwrite every file under the cache with junk. After that, LoadPreloadedBundles should still finish, with HasErrors set. LoadLevelBundle should call its fail callback, and IsBundleLoaded for that level's bundle should be false. Whether the preload path calls its success callback despite errors is existing behaviour that the test only confirms. The duplicate-load case would be worth a test of its own.